In the store, premium items (the ones priced in rubies, with the premium frame and diamond icon) should show their name and stat/price labels in a dark brown. Instead the text renders as plain white, so the intended styling is lost and these items look wrong.

In the premium branch of manowarItem, the name, armor, health and money labels get their colour from a Color built with 69f, 33f, 9f, 255f. Unity's Color takes floats in the 0–1 range, so each of these values is far above 1. The result is probably a clamped or overbright white instead of the dark brown that the 0–255 numbers plainly describe. The author was thinking in byte values but called the float constructor.

The cleanest fix is to keep the same numbers and pass them to Color32, which takes bytes and converts implicitly when assigned to Color. Dividing each value by 255 inside Color would also work, but it makes the brown harder to read and easier to get wrong. cannonItem (including its _timeLabel) and cannonPlayerItem use the same pattern and need the same change. Other store items probably do too and still need a look. For a test, a premium item's label colour should be about (0.27, 0.13, 0.035, 1), not white.